The shared test helper can connect a guest to a host tab, but it has no way for a guest to announce its window. Because of that, the close and show-section round trips between host and guest can't be exercised. Tests need a one-call way to announce a guest with a controllable close answer, plus a window that records what the host asked it to show.

Today the `Joined` helper only builds a site packet through `DockHostRegistration.CreateSitePacket` and connects with `DockGuestRegistration.ConnectToSite`, keeping `Connection`, `Tab`, `Completions` and `Logger`. Nothing in it stands in for the guest application or its dockable window. So tests can check reports and requests, but not what happens when the host calls TryClose or ShowSection on the tab's window. I want an `Announce` method on `Joined` that calls `DockGuestRegistration.Announce` with a fixed handle (0x77), title "Report.txt" and command line "guest.exe Report.txt", then returns the window so tests can inspect it.

The window should take a `Func<Task<bool>>` for TryClose, not a plain bool. That lets a test return true or false, or a faulted task to check that a failure surfaces to the host. It defaults to agreeing. It records the last section shown in a public field. The guest can be an empty `IGuestApplication`. Tests should pin that Announce fills the tab and completes registration exactly once.